When a campaign level is set up, the unlocked-boost lookup does a ContainsKey check and then indexes the same dictionary again, so it looks up the level twice. It should read the boosts granted for a level in a single lookup. Which boosts get unlocked must not change.

At the end of setting up a campaign level, the code checks whether GameSettings._UnlockedBoostTypes has an entry for state._PlayLevel.GetLevelNumber(). If it does, it indexes the dictionary again with the same key and unions the result into state._BoostTypesUnlocked. The key is computed twice and hashed twice. The lookup is also split into two steps, which is easy to get out of sync.

I'll use TryGetValue with an out variable declared just before it as a List<BoostType>. That assumes the dictionary's value type is List<BoostType>; I still need to confirm this against how GameSettings declares it. An inline out var would be shorter, but a separate declaration also works on older C# language versions, which this project probably targets. The file needs the System.Collections.Generic and Boosts namespace imports. Behaviour stays the same. A test should check that a level with an entry adds exactly those boost types to the existing set. It should also check that a level with no entry leaves _BoostTypesUnlocked unchanged and throws nothing.